The single static HttpClient serves both plain HTTP and HTTPS GET requests, as its own summary says, but its name suggests it is HTTPS-only. That misleads readers, who may think plain HTTP calls use a different client. Give it a name that matches its real role.

Two GET helpers currently both call GetAsync on one static HttpClient field named HttpsClient. One of them also sets ServicePointManager.SecurityProtocol to Tls12 before the call. The field's doc comment already says one shared instance serves all GET requests, both HTTP and HTTPS, so the name contradicts both the comment and how the field is used. The fix is a pure rename to SharedClient, applied to the declaration and to both call sites. I am keeping the single shared instance on purpose. Splitting it into separate HTTP and HTTPS clients, which the old name hints at, would add a second connection pool and still gain nothing, because the protocol setting is process-wide anyway, as the existing comment says.

Behavior stays exactly the same: the same instance, the same calls, the same exception handling. The field is private, so references to it probably exist only in this class, but I'll search the project to confirm nothing else names HttpsClient. No new test is needed beyond the existing build and any request tests passing unchanged.